The intro scene's test-host builder sets up its own GamepadConfig and creates its own gamepad-used, mouse-used, cancel and pin actions. The main scene builder already does the same setup. The two copies can drift apart. The intro scene should use the same gamepad configuration as the main scene, and tests should still be able to trigger cancel from the intro scene as they do now.

IntroScene.Build currently creates SaveDelete, SaveDetails, Cancel, Pin, GamepadUsed, MouseUsed and PressF1 as its own InputActions. It then builds an inactive "GamepadConfig" object, wires references to four of them into a GamepadConfig component, gives it an empty hint-button list and activates it. MainScene has a private BuildGamepadConfig that creates GamepadUsed, MouseUsed and probably the cancel and pin actions too, so this is duplicated setup. I'll make MainScene.BuildGamepadConfig internal and call it from IntroScene.Build. I'll drop IntroScene's own Pin, GamepadUsed and MouseUsed fields and keep only SaveDelete, SaveDetails, Cancel and PressF1.

Tests refer to IntroScene.Cancel, so I'll keep that field but point it at MainScene.Cancel after the shared config is built. That keeps pressing cancel going through the action GamepadConfig actually listens to. I still need to confirm that MainScene.BuildGamepadConfig assigns MainScene.Cancel and that it needs no other main-scene objects to exist first. I also need to check whether it sets hint buttons the intro scene lacks. Any test code that used IntroScene.Pin, GamepadUsed or MouseUsed has to switch to the MainScene fields. A test should build the intro scene, perform IntroScene.Cancel, and check that the intro menus react as before. Separately, the walker test waits too briefly, because the walker tries the ground only at a 5% chance per update. I'm raising that wait to five seconds.